The lease editor's state inside the building units window is hard to read. Its fields and helpers have meaningless short names such as eet, eev, eew and eex. A block of one-line forwarding methods (eey through efl) also exists only to call the properly named checks and handlers in the LeaseEditorChecks file, so each behaviour has two names. Anyone tracing the lease dialog has to decode these first. The fields and the header helper should have descriptive names, and code should use the named checks and handlers directly. The dialog's behaviour must stay exactly the same.

Today LeaseEditorContext holds the window in eet and two cached delegates in eev and eew. One takes a lease and returns a string, and the other returns a bool. The method eex builds a field header with a label run and a star. The star shows while the field is required and turns green once the field is valid, and each indicator's Refresh is registered in indicators. Below that sit thirteen forwarders, eey through efl, which each call a named member such as IsSubmitted, HasContractNumber, OnLeaseDateChanged or OnPrimaryButtonClick. There is no efk among them, and I can't tell why. The forwarders add nothing. They only force readers and the lease editor's async state machine to go through opaque names.

I'll rename the fields to window, describeLease and activeTodayFilter, and rename eex to AddRequiredHeader. I'll delete the forwarders outright rather than keep them as aliases next to the real names. Aliases would keep two entry points alive, and that duplication is the whole complaint. The same cleanup runs through the window's other state classes and the state machine, so the names stay consistent. The state machine's context field becomes context, and it assigns the window through the renamed field.

Every caller of the removed names has to change with this. The state machine builds the context, calls the header helper for each required field, and wires up handlers such as the TextChanged, DateChanged, SelectionChanged and primary button events. Those wirings need to point at OnTextChanged, OnLeaseDateChanged, OnMunicipalDateChanged, OnStatusChanged, OnDocumentReferenceChanged and OnPrimaryButtonClick directly. Wherever eev and eew are lazily filled and used, the new names have to be used instead. If a handler is ever detached as well as attached, both sides must name the same method so the delegates still compare equal. I still need to check that nothing looks these members up by string, through reflection or bindings. A missed reference there would compile and then fail at run time.

Since this is purely a renaming, the main check is that the project builds with no leftover references. Beyond that, a test should confirm the lease dialog behaves as before. A new lease should take UnitID and TenantPartyID from the tenant and use today as its start date. An existing lease should be edited through a clone, with the source left untouched. Required-field stars should appear and turn green at the same points as now. The primary button should refuse to save under the same conditions.